The wrapper for the Fibu account assignment, like the other Anl wrappers next to it, calls its native functions through short names such as akq, apd, apb, aox, aos, aoo, aok, aoj and aom. Nothing in these names says what each call does. A reader has to look up each one to know whether it releases the object, reads the account or counter-account, or reads or writes the standard flag. That makes review and upkeep slow and mistakes easy. I want every native call in these wrappers to say what it does, with runtime behaviour exactly as it is today.

Right now the assignment wrapper holds a TAnlFibuKontenZuordnung pointer. Its Dispose path passes that pointer to akq when it is non-null, then zeroes it and sets m_bDisposed. The reference, Bewegung, Konto, GegenKonto and status getters each check GetZuordnung() for null. If it is set, they call apd, apb, aox, aos or aoo and cast the result; if not, they keep the default 0 or 0.0. The standard flag is read through aok and written through aoj. The in-update property calls aom on the pointer cast to TAnlObject* and combines the result with IsLocked using a short-circuit &&. The code works, but the names are the problem: akq and its partner akz are the release and acquire calls, and nothing else in the file tells you that.

I plan to give the native declarations descriptive names and update every call site in the same step. The release becomes TObject_Release and the acquire becomes TObject_AddRef. The getters become AnlFibuKontenZuordnungGetReferenz, GetBewegung, GetKonto, GetGegenKonto and GetStatus. The flag pair becomes AnlFibuKontenZuordnungGetStandard and SetStandard, and the object check becomes AnlObjektIsInUpdate. I could also leave the short names and add a comment at each call, or add small local helpers with readable names. But comments drift away from the code over time, and helpers add a layer of indirection on top of a name that stays cryptic. Renaming the declarations fixes the problem where it starts, and every wrapper gains from it at once.

The release and acquire calls are shared. The posting wrappers, the WG and IAB postings, and the cost-split wrapper all pair them with null checks. Every use has to be renamed together, or the build breaks. Several comments in those files name akq, akz or amw directly: the note about a second Dispose, the note that acquire and release stay paired, and the note on keeping the wrapper alive until the number getter returns. Those comments need new wording too, so they don't point to names that no longer exist. I also still need to check how the declarations in NativeMethods bind to the native library. If binding goes by method name, the renamed methods probably need an explicit entry point so they still resolve to the same native symbol.

The behaviour of each accessor must stay the same. The null guards and the 0 or 0.0 defaults, the cast to the ZuordnungsStatus enum, the GC.KeepAlive after each native call except in the in-update property, and the short-circuit that skips IsLocked when the native check fails all stay exactly as they are. Only the method name changes at each call.

The build itself will catch any call site I miss. Beyond that, tests should check the following. With no assignment, the numeric getters return zero and Bewegung and status return their zero-valued members. Disposing twice releases only once, because the pointer is zeroed. Each wrapper that acquires in its constructor releases exactly once, and a null pointer leads to neither call. The in-update property returns false when the native check is false, without reading IsLocked.